The exception-reporting helper in Diagnostics.ExceptionReporter is currently reached through three names, Report1, Report2 and Report3. The only difference between them is how many objects follow the exception and the numeric id. Every catch block across the Reflector.CodeModel.Memory classes has to pick the right numbered variant by hand. That is noisy, easy to get wrong when an accessor's context changes, and reads poorly. I want every reporting call to go through a single name, Report, with the argument count deciding which form applies. The ids, the objects passed and the rethrow behavior should all stay exactly as they are.

Today every property getter and setter and every method in these code-model classes wraps its body in a try/catch. The catch passes the exception, a hex id unique to that site (0x1d3a, 0x1d3b and onward here), and the objects involved to Diagnostics.ExceptionReporter, then runs a bare throw. Getters pass only this and call Report1. Setters pass this and value and call Report2. The three-object cases, such as (statement, this, obj) or (writer, str, this), call Report3. The numeral in the method name just repeats the count of objects that is already visible at the call site, which is the whole complaint.

The fix I'm making is to call Report everywhere and rely on C# overload resolution by arity. The other option is a single params object[] method, but that allocates an array on every report. More importantly it would change the reporter's signature more than this file needs. The overloads on ExceptionReporter still need a look to confirm that Report exists with one-, two- and three-object forms. For the two- and three-object sites, the parameters are probably typed as object, so a null value or obj still binds without ambiguity. I should check that no overload with a more specific type could capture a call like (exception, id, writer, str, this) and route it differently from before.

The behavior in these catch blocks must not move. The ids stay identical. The object arguments keep their order; for example (writer, str, this) is not reordered to put this first. The bare throw stays, so the original exception and its stack propagate unchanged, and the finally blocks on the writer methods still run. Only the method name differs at each call. The variable names exception, exception2 and exception3 are odd but harmless, and I'm leaving them.

The same rename applies across the sibling classes in this namespace and to every other caller of Report1/Report2/Report3 in the project. If the old names are eventually removed, the build will flag any site I missed. A test should throw from a getter, a setter and a three-argument method, then assert that the reporter records the expected id and the objects in their original order. It should also assert that the exception rethrown to the caller is the same instance.